The main-menu Start test only proves a single click works. Nothing checks that Start leaves the screen once pressed, so a quick second click could start the loading twice without any test noticing. The test should pin down that Start cannot be pressed again.

Today the test opens the menu, clicks Start, looks up loadingText, waits a second and then clicks Other Apps. It asserts the beep, the loadingText entry, the switch to music_editor and that levelToLoadDuringLoadingScene is 1. The final Other Apps click is not tied to any assertion, so it adds nothing. Meanwhile the behaviour that matters most for a launch button, that it is gone as soon as it is used, is never tested.

I am replacing that trailing step with a second "click Start" straight after the first, before any wait. I will assert that the output contains the session's "no control \"Start\" on screen" report. Because nothing runs between the two clicks, this only passes if the menu takes Start off the screen right away, not after the loading finishes. The other assertions stay as they are, so the second attempt must not change the loading text, the scene switch or the stored level. Assert.Contains on the beep still does not prove there was exactly one beep. That would need a count of the audio lines.